A chart control in Module.Charting stays subscribed to the keyboard-elf result command forever. Closed charts keep receiving security switches and can never be garbage-collected. Only charts that are actually on screen should react to keyboard-elf results, and they should do so again after being reloaded.

The constructor attaches an anonymous lambda to ConsoleCommands.keyboard_elf_result_cast.command_binding.Executed. The lambda sets the security on chart_widget through ISecuritySettable unless the new security IsBad. Because the command binding probably lives much longer than any one chart, the handler keeps the chart alive and keeps it responding after it is gone. An anonymous lambda also cannot be detached. So I store the handler in a local ExecutedRoutedEventHandler and subscribe it right away, so behaviour before the first load is unchanged.

I detach it in Unloaded. I reattach it in Loaded, because WPF can unload and reload the same control, for example when tabs switch. Loaded also fires on first display, when the handler is already attached. To avoid a double subscription there, I always remove the handler before adding it; removing a handler that is not attached does nothing. A test should check that one result cast switches the security exactly once after load, not at all after unload, and exactly once again after a reload.